Two test fixtures each carry their own copy of the helper that simulates a left click on the first cell of a DataGrid row: the calendar list tests and the contacts tests. The copies are nearly identical and can drift apart. I want one click helper that both fixtures call, so grid-clicking behaviour in tests is defined in a single place.

Right now CalendarListTests has a private instance method ClickCell(int row). It takes the cell bounds from its own Grid property, builds a MouseEventArgs at the cell's corner plus 2 pixels, invokes Control's non-public OnMouseDown and OnMouseUp on Grid by reflection, and then pumps Application.DoEvents. The contacts tests have a private static ClickCell(DataGrid, int) with the same body, except that it takes the grid as a parameter. The only real difference is where the grid comes from. That makes the contacts version the better shape, because it does not depend on fixture state.

So I give the calendar method the parameterised form. It becomes internal static ClickCell(DataGrid grid, int row) and uses the argument everywhere it used Grid. The delete test's two calls now pass Grid explicitly. The contacts fixture drops its private copy and calls IxroRix.Tests.Calendar.CalendarListTests.ClickCell with its dgContact grid. Internal is enough because both fixtures live in the same test assembly, so nothing is exposed outside it. I could move the helper into a separate shared utility class, but keeping it where it already lives is smaller. Nothing new is under test: the existing delete tests in both fixtures have to keep passing. That shows the shared click still selects the intended rows, including the last row and row 0 in the calendar test and rows 2 and 0 in the contacts test.